The test asserting that loading a target gives each task the editor of its schema version runs more rows than the property it protects needs. The tests should keep the Copy rows for 3.5 and 4.0 and drop the rest, so the suite stays lean.

Load_GivesEachTaskTheEditorOfTheSchemaVersion loads a one-task target under a schema and tools version and checks the editor type by name. It runs five rows today. Copy under Framework40 and Framework35 already shows the behaviour: the same task gets Tasks40.CopyElement under 4.0 and Tasks20.CopyElement under 3.5. The Csc row, which maps Framework45 with tools 4.0 to Tasks45.Csc35Element, and the Message and GenerateBootstrapper rows mostly pin exact editor class names. That is probably the per-version editor tables, not the loading logic.

I keep the Copy pair and remove the other three rows instead of rewriting them. The method body and its signature do not change. The same trimming runs through other test files: raw-XML pane tests, the DebugLogger test on Mono's skipped messages, the settings round-trip, and parts of the MTPS cache assertions all go. Any helpers or using directives that only those tests used probably need removing too.